Merging a report template into another report does not undo cleanly. Joins that the merge contributes to existing target queries are written into the target as soon as the merge is set up, before it is applied. Undo leaves them behind, so the report ends up with extra joins. Setting up a merge can also fail when more than one source query needs to extend the group-by of the same target query. Preparing a merge should leave the target untouched, apply and undo should add and remove joins symmetrically, and repeated changes to one target query should combine into a single change.

Today, while the merge is prepared, each source data source is matched against the target. When it lines up with an existing target query, its joins to tables the target does not already join go straight into `targetDataSource.Joins` through `AddRange`. When the source becomes a join of a target query, `targetDataSource.Joins.Add(join)` runs. Both happen during preparation, not in `DoMerge`. `DoMerge` only swaps in changed queries and appends `addedQueries`. `UndoMerge` restores the old queries and meta and goes over the sections, without touching joins. So the joins are live before the merge is applied, and undo never takes them away.

I can't just move the join additions into `DoMerge`. The preparation loop relies on them right away: the lazy concat and the `FindTable` lookups later in the same loop need to see tables brought in by earlier joins to resolve later sources. So the joins stay in place while the loop runs. I'll record every join added as a pair of owning query and join. For `AddRange`, I note the count before and record the entries from that index on, since the filtered sequence is lazy and this is the simplest way to capture exactly what went in. Once the group-by pass is done, I remove all recorded joins, which leaves the target as it was. `DoMerge` then adds them back in recorded order. `UndoMerge` removes them walking backwards, so undo mirrors apply.

The second problem sits in the group-by pass. `changedQueries` is a `SortedList` keyed by the query's position in `target.Queries`. `Add` throws on a duplicate key, so two source queries that both extend the group-by of the same target query make preparation fail. Each also builds its own fresh clone, so one clone would overwrite the other's work anyway. I'll call `TryGetValue` first and reuse the existing `ReportDataQueryChange` if there is one. That way the while loop keeps padding the same `NewQuery.GroupBy`, and I only add the change when it is new.

There is one interaction to keep in mind. The clone for a changed query is taken during the group-by pass, which runs after the joins are already attached. So the clone probably carries those joins, and a recorded pair can point at the original query that `DoMerge` swaps out. Adding or removing joins on that original should be harmless, but I still need to check that the swapped-in clone and the re-added joins together give the intended set, with nothing duplicated. A recorded pair may also belong to a query that is itself in `addedQueries`, because the concat exposes those. Removing and re-adding joins on it follows the same cycle.

Tests should pin down the following. After preparation, every target query's joins match what they were before. After `DoMerge`, the merged joins are present. After `UndoMerge`, the joins, queries and meta match the original exactly, and a second apply restores the joins. One test should merge two source queries that both widen the same target query's group-by. It should check that preparation does not throw, that a single change exists for that position, and that its group-by holds the combined entries.